The highlight-area scaling code names its screen-to-canvas ratio `num` and wraps every rounded value in redundant float casts. That makes the conversion hard to read and check. I want a clearer, behaviour-preserving cleanup so future edits to the scaling math are less error-prone.

Right now the method divides the canvas height, `sizeDelta.y`, by `Screen.height` cast to float. It stores the result in `num`, then builds a Rect from four `Mathf.RoundToInt` products, each cast back to float. The comment already explains what the ratio means: a canvas 1920 tall on a 960-pixel screen gives 2. The variable name tells the reader none of that. I'll rename it to `canvasUnitsPerPixel` so the name matches the comment. The same kind of rename is being done for `num` elsewhere.

The casts are noise. Dividing a float by an int already happens in float. The Rect constructor takes floats, so the int results of `RoundToInt` convert to float without a cast. The values and rounding stay the same, including when the ratio is fractional. A height of zero behaves as before. This is a pure readability change. Any test should only confirm that a known screen rect maps to the same canvas rect as it does today.